When several jobs get their status changed at once, one job that would raise the adjustment dialog blocks the whole batch, and the caller learns only that "some job" raised it. The jobs that don't need adjustment should still have their status changed. The caller should also get an answer for each job, so it can send only the affected jobs to their adjustment.

Today ChangeStatusMultiAndCheckAdjustment in DimensionsDomainService loops over jobIds and calls JobAdjustmentCheckValues for each job. It returns true at the first job whose RaiseAdjustmentDlg is set, and then no job is changed at all. Only when none raises it does it call JobStatusChangeSP for every job and return false. So one job holds back the others, and a single bool cannot tell which job was the cause. I want to check every job first and record a per-job flag in a Dictionary<int, bool>, treating a null check result as "does not raise". Then I change status only for the entries whose flag is false and return the dictionary. A list of only the flagged ids would also work, but a full map gives the caller an explicit answer for every id it sent. Duplicate ids collapse to one key, so each job is changed at most once.

The return type of an invoke operation changes, so the generated client proxy and every caller of this method probably need regenerating and updating; that still needs a look. The test that checks the operation's ReturnType must now expect Dictionary<int, bool> rather than bool.